When the application starts, its main window should come up ready to use. The tile servers the user saved earlier should be listed, with the last-used server selected again. The map should reopen where it was left. The user's choice about checking for updates should be respected. On a first run, with nothing saved yet, it should fall back to sensible defaults: one OpenStreetMap server, a world view, and an update check. This matters because users should not have to re-enter servers or find their place on the map every time they open the program.

The form's load handler only gets as far as putting "Checking.." into LatestVersionLabel. The rest of the start-up state is not assembled there: the server list, the combo box selection, the update checkbox and the map page. I want that work to run when the form is first shown, so the window appears before the file reading and browser set-up happen. The handler has no Handles clause, so I still need to check where it gets attached to the Shown event and wire it up if nothing does.

The settings folder lives under the user's application data. It holds TileServers.xml, which SaveB_Click writes, and ErrorsList.txt. I create the folder if it is missing. If the XML exists, I deserialize it into TileServerList. Otherwise I add a single OpenStreetMap entry with a pause of 1 and an every of 0. Each server then becomes a row in ServersLV and an entry in ServerCB. My.Settings.Server is reselected only if the combo still contains it; otherwise index 0 is used, which exists only if the list is not empty, and a saved TileServers.xml could hold no servers. CheckForUpdates is a string setting, and an empty value means a first start. So I treat anything other than "False" as checked. The Windows7 flag comes from TaskbarManager.IsPlatformSupported.

The map page is built by joining SlippyMapJavascript1, the selected server's address plus the tile pattern, SlippyMapJavascript2, the saved lon/lat and zoom, and SlippyMapJavascript3. Empty saved values default to 0, 0 and zoom 2. I set ObjectForScripting to the form so the page can call back and report where the map was left. That probably needs the form to be COM-visible, which I should confirm. I attach ServerCB_SelectedIndexChanged only after the initial selection and DocumentText are set. If the handler were attached earlier, it would fire during initialization and rebuild the page a second time. Because of this, that handler must not also be declared with Handles. Finally, I either call CheckNowButton_Click or show "Not checked" and enable CheckNowButton.

Tests should cover several cases. With no XML file, exactly one OpenStreetMap server should appear in both controls. When the saved server is present it should be selected, and when it is missing the first entry should be. Empty map settings should produce the page centred at 0,0 with zoom 2. CheckForUpdates set to "False" should leave the label at "Not checked" with the button enabled, while an empty value should trigger a check. Changing the server after startup should still reload the map.